The hotkey registration code uses terse, unclear local names: keyss for the split fields and ks for the modifier flags. These are hard to read, and they don't match the clearer naming being adopted in the hotkey display helper. Rename them so the parsing of the stored hotkey string reads plainly. Registration behaviour must stay exactly as it is.

When StandardSetting.HotKey is on, this loop splits each stored entry ss[i] on commas. It reads the first three fields with Convert.ToBoolean and ORs the matching MOD_CONTROL, MOD_SHIFT and MOD_ALT bits into a HotKey.KeyFlags that starts at MOD_NONE. It then registers the fourth field, parsed as an int and cast to Keys, through hotkey.RegisterHotkey, and stores the result in hotkeys[i]. Otherwise hotkeys[i] is set to -1.

The names keyss and ks say nothing about what they hold. GetHotKeyString in the core code parses the same four-field format and is moving to fields for the split array. I'll use fields here as well, and flags for the KeyFlags value, so both parsers read alike. This is a rename only. I'm not pulling the parsing into a shared helper, because that would widen the change and might alter how malformed entries throw. The same indexes, conversions and else branch stay in place. A quick check is that an entry like "True,False,True,65" still registers Ctrl+Alt+A, and that a disabled setting still yields -1.